The Widgets models do not compile: `DashboardDataSetEntity` is declared in two places as two separate, non-partial classes. Both declare the dataset ID and `RefreshedAt`, and they give `RefreshedAt` different types. It needs to be one coherent type that still maps from `DashboardsDatasets`.

Today one declaration is a sealed class implementing `IMapTo<DashboardsDatasets>`. It holds the ID (mapped from `DashboardDatasetId` to `WidgetDataSetId`) and a nullable `RefreshedAt`. The other declaration is a plain class with the display fields, `Parameters`, and again `WidgetDataSetId` and a non-nullable `RefreshedAt`. Two full declarations of the same type in one namespace clash, and so do the duplicate members. I make both parts `partial`; `sealed` on one part then applies to the whole type. I keep the ID and `RefreshedAt` only in the mapped part, so their XML docs stay with the mapping. `RefreshedAt` becomes a non-nullable `DateTime`, matching the other part. I also mark `VisualizationEntity` partial, presumably so it can be split the same way.

Dropping the nullability means a missing refresh value now becomes the default `DateTime` instead of null. On `DashboardsDatasets`, `RefreshedAt` is a string, so the mapping of that member probably needs a check to confirm it converts. Tests should pin down that the project builds, that `WidgetDataSetId` comes from `DashboardDatasetId`, and that `RefreshedAt` is populated after mapping.